On Linux under Mono, the links in the About box do nothing. These are the support email link, the website link, the Buy button and the ReadMe link. Newer Mono no longer hands a URL or document to the desktop's default opener, so clicking gives no browser, no mail client and no help page. All four should open their targets in the user's default application on Linux, as they already do on Windows. The email subject should still carry the build version, and the ReadMe path should resolve correctly on a Unix file system.

Today each handler in frmAbout calls System.Diagnostics.Process.Start with the target string directly. On Windows the shell resolves a mailto: or http: URL, or an .htm path, to its default handler. Mono 6.6 and later on Linux stopped passing such targets to xdg-open (mono/mono#19836), so on Linux these clicks open nothing. The ReadMe handler also builds its path with a backslash, AppPath & "\html\index.htm", which is not a directory separator on Linux.

I'll route all four handlers through one private helper, OpenLink. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the target as its argument. Otherwise it keeps the old Process.Start(target) call, so Windows behaves as before. One helper is better than patching each handler, because the platform check then lives in one place. I wrap the target in double quotes because Process.Start splits its argument string on spaces, and the mailto subject contains spaces ("About aClock.Pro - Build Version ..."). Without the quotes xdg-open would get several arguments. For the ReadMe I'll use forward slashes, which Windows also accepts.

The test should fire all four handlers against a stub xdg-open that logs its argument under HOME. It should then check that exactly the four expected targets arrive, including the full mailto subject with Application.ProductVersion and the ReadMe path built from AppPath. Each opener runs as its own process, so the test must compare the targets without regard to order and poll until the log has four lines. Some test files also drop now-redundant Imports; the stub opener setup probably needs a look too.